In SpectrumToast2, the private field that holds the toast's message TextBlock is named textBox. The name suggests an editable TextBox, which makes the layout and positioning code misleading to read. Rename the field so it clearly names the toast message element. While in the file, fix the misspelled "construtor" in the constructor's doc comment and drop the redundant parentheses around edgeSpacing in the left-aligned horizontal offset calculation. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers are not confused about what the field refers to.

The control keeps a private TextBlock field named textBox. It is assigned in the template-applied code from GetTemplateChild(PartToastMessage) and used in three places. IsMultiLine compares its ActualHeight against its LineHeight. The layout method toggles RelativePanel.SetLeftOf and SetBelow between the message and actionButton. The positioning method's guard returns early when rootPopup, rootGrid or the field is null, or when the toast isn't shown. The type is TextBlock, not TextBox, and the template part it comes from is the toast message. So the name is misleading. Someone reading "textBox.ActualHeight" could think it is an input control.

I'll rename it to toastMessage, which matches the PartToastMessage constant it's fetched by. The field is private, so every use is in this file: the declaration, the GetTemplateChild assignment, the two reads in IsMultiLine, the three RelativePanel calls, and the null check in the positioning guard. I'll use the IDE's rename so none are missed. A text replace of "textBox" could catch unrelated occurrences, and a missed use simply won't compile. I considered a name like messageTextBlock, but toastMessage reads better next to actionButton and mirrors the template part name. Nothing outside the class should depend on the field. The XAML template refers to the part through the PartToastMessage name string, which isn't changing.

Two small cleanups fit with this. The constructor's doc comment says "construtor", which I'll correct. In the LabelAlignment case that puts the toast at the window's left edge, HorizontalOffset is computed with edgeSpacing wrapped in pointless parentheses. Removing them doesn't change evaluation order, since it is still edgeSpacing minus popupLocation.X plus HorizontalOffset. Its neighbouring comment (16 − 50 = −34 for popup X 50) still holds. I'm not touching the other placement cases or the vertical math.

Because this is a pure rename plus cosmetic edits, there is no new behaviour to pin down. The existing behaviour is what a check should confirm. A single-line message sits left of the action button. A message that wraps moves the button below it. Positioning before the template is applied, or while hidden, still returns early with no exception. A left-aligned toast still lands edgeSpacing from the window's left, adjusted by HorizontalOffset. A build plus a quick run of the toast with short and long content at a couple of placements should be enough.